The high-level command that reads a tool's configuration tags asks for each tag by a bare hex number: serial number, calibration limits, the unit and format settings, tension units, notes, and the calibration and program dates. A reader cannot tell which tag a given number means without looking it up, and a typo goes unnoticed. The low-level command layer already has named tag identifiers, so this code should use them. What goes over the link, the order of the reads, and every fallback default must stay exactly as they are now.

The command opens the link and then reads tags one at a time. Each read builds a new HLReadTag with a literal byte and calls Execute on the communicator. The literals are 0x01, 0x20, 0x2b, 0x21, 0x28, 0x29, 0x2a, 0x2c, then 0x2d only when toolID is 28, then 0x64, 0x1f and 0x15. The comment says each read is its own round trip, so this sequence is also the order of traffic on the link. After each read the code copies the data into a string property, checks the first byte against a count from UnitConverter and casts it to an enum, or parses a date. If the tag is undefined or the byte is out of range, it uses a fixed default.

The problem is only readability and safety. It is easy to see that 0x2b feeds PressureUnit, because the property is assigned just below. But nothing ties 0x2b to "pressure units" except the reader's memory. A wrong digit, such as 0x2a where 0x2b was meant, would compile, run, and quietly fill the wrong property. The named tag set in Mercury.Lib.LowLevel.Command gives each ID a name. I'll add that using directive and pass LLTag.SerialNumber, LLTag.MaxCalPressure, LLTag.PressureUnits, LLTag.MaxCalTemperature, LLTag.DateFormat, LLTag.TimeColumnUnits, LLTag.TimeUnits, LLTag.TemperatureUnits, LLTag.TensionUnits, LLTag.Notes, LLTag.CalibrationDate and LLTag.ProgramDate in place of the literals.

I could declare private constants in this class, or put a comment next to each literal. Both would create a second, local list of tag IDs that can drift from the one the low-level layer already owns. Reusing the existing names keeps one source of truth, and other callers probably use the same names. I'm also leaving the shape of the code alone. A table-driven loop over tags would be tidier, but each read has its own handling: string, bounded enum, the toolID-gated tension read, and the date parsing. Folding them together would risk changing behaviour in a change meant only for clarity.

The main thing to check is that every named member has exactly the value of the literal it replaces. I need to look at the LLTag definition and confirm that SerialNumber is 0x01, MaxCalPressure 0x20, PressureUnits 0x2b, and so on through ProgramDate at 0x15. I also need to confirm HLReadTag's constructor accepts those members directly. If LLTag is an enum and the constructor takes a byte, this won't compile without a cast or an overload. I'll check which form is there rather than assume. The names TimeColumnUnits and TimeUnits sit next to each other and are easy to swap, so I'll match 0x29 and 0x2a with care.

Nothing else should change. The bounds checks against UnitConverter.TotalDateFormats, TotalTimeColumns, TotalTimeUnits, TotalTemperatureUnits and TotalTensionUnits stay. So do the defaults: PressureUnit 0x00, DateFormat 0x01, TimeColumn 0x01, TimeUnit 0x02, TensionUnit 0x00, CalibrationDate 2001-01-01. The toolID == 28 guard stays too. The read order must stay exactly the same, because the device traffic depends on it.

A test should use a fake communicator that records the tag ID of each read. It should assert that the sequence is 0x01, 0x20, 0x2b, 0x21, 0x28, 0x29, 0x2a, 0x2c, 0x64, 0x1f, 0x15 when toolID is not 28, and that 0x2d comes between 0x2c and 0x64 when toolID is 28. It is also worth replying with chosen data for each tag and checking that each property gets its own tag's value. That would catch two names that are swapped but still well formed.